Several forms and controls refer to dialog enums through a partial namespace, such as Windows.Forms.DialogResult. That partial form can resolve wrongly or become ambiguous depending on imports and project namespaces. Every such reference should use the full System.Windows.Forms name so it binds the same way everywhere. Runtime behaviour must stay unchanged.

In ucCaseAlerts the add-alert dialog result is compared with Windows.Forms.DialogResult.OK. The deactivate-or-delete Select Case branches on Windows.Forms.DialogResult.Yes and .No. Those names only resolve because of how VB looks up partial namespaces through System. If another namespace called Windows appears in scope, for example a root namespace or a referenced assembly, the lookup can probably break or go somewhere else. Giving the full System.Windows.Forms prefix removes that dependence. I could also add an import and write just DialogResult.OK. But a control or form property named DialogResult can shadow the type, so the fully qualified form is the least surprising choice.

The values and branches stay exactly the same. Cancel, or closing the box, still leaves the alert untouched. The same pattern also sits in frmCaseInformation, ucOfficerCalendarItem, ucChargeDetails, ucRegistry, cReport and ucProbationPSI, including one FormBorderStyle.Sizable reference. I change them all together, and the rest of the project still needs a search for remaining partial references. The main check is that the build succeeds. Beyond that, a quick manual test of add, deactivate and delete should show the same behaviour as before.